Saving the basic settings of a design document (Kihon_ViewModel save設計書, and the update-and-save of unit-price details by price pattern) goes through the estimates view model's save_DataSet. Today that call only copies the estimate models back into their DataSet rows. The document's title edits are not written, and nothing reaches the database. Saving should write both the document's title and its estimates to its rows and database, so edits made in the basic settings persist.

Right now save_DataSet on ViewModel_T031_設計書_積算 loops over lstT031_設計書_積算 and calls ToRow for each model whose 積算ID is in _rows. Then it returns True. Its summary says the caller saves the DataSet. The caller in the basic-settings flow only calls this method, so the T030 title changes and the database update are lost. The estimates have no link back to their document. ViewModel_T030_設計書 is what knows both tables and has the design-document DataManager, and it already has a save_DataSet of its own.

I'll give the estimates a Friend reference to their 設計書, set by ViewModel_T030_設計書.SetInstance. save_DataSet then hands off to the document's save_DataSet when that reference exists. I'll move the row copy into a Friend ModelsToRows, so the document's save can call it without looping back into the estimates' save_DataSet. The T030 side still needs a check that SetInstance sets the reference and that its save calls ModelsToRows. Estimates built without a document keep today's behaviour: rows only, return True. The test should build a T030 row and a T031 row, change the title and a 基礎 rank, and save through the estimates. It should check that both rows carry the new values. With no Access database answering, both rows should probably stay Modified.